The olfactory machine's memory game, driven by MachineLogicOlfactif, has no automated coverage. In that game, lit LED pairs on a grid show a sequence of tiles, and the player repeats it by touching those tiles. Nothing checks today that a player who watches the sequence and touches the right tiles moves through each learning round and ends the game. We want a scene-level test in the Machines2 suite. It should play the game the way a player would, round by round, and confirm that the machine reaches its done state with the progress LEDs showing as expected.

The Machines2 suite already builds small scenes through Game.load and drives them with press, release, Game.until and Game.frames. It then checks Game.stateOf on props. MachineLogicOlfactif is not exercised there. The logic needs several carries: ledsCarry, ledsCarry2, ledsProgressCarry and tilesCarry, plus a sound prop. It reads LED and tile props by name from those carries. The test therefore has to build that hierarchy by hand, with child names that match what the logic probably looks up: "led-<i>v"/"led-<i>h", "led_<n>" for progress, and "tile-<x><y>". I still need to check those name patterns against the logic before I trust them.

Many props need the same set of held states. I'll add a small props helper that creates named children under a carry and holds the given states on each. A lit helper returns the index of the LED currently at "on". The grid carry holds interleaved vertical and horizontal LEDs, so I split it by even and odd index into ledsV and ledsH. A lit tile is then the pair (lit vertical, lit horizontal). This lets the test observe the sequence without reaching into private fields of the logic, which is the point: it plays like a player.

I'll keep the timings small. seqsLearningLength is set to {1, 2} for two rounds, and timeLedStayOn and timeBeforeNextLed are 0.2f. Each tile gets an InteractorButton pad on the input layer, placed at (x−1.5, y−1.5), so pressing at the LED coordinate minus 1.5 hits the right tile. Each tile has "wrong" and "valid" states gated by PropInteractorCheckIsTouching. Each sends its event to the logic and then waits long enough not to loop. The machine prop itself has "default" and "valid" states. Both send "learning", wait on PropCheckLogicProperties until the "learning" property is gone, and then send "gameplay". Only "default" sends "setup" first. "wrong" and "done" are just held.

The tricky edge is sampling the sequence. While learning, the same pair stays lit across many frames, so I record a coordinate only when both indices are non-negative and it differs from the last recorded one. That does mean a sequence that repeats one tile twice in a row would collapse into a single entry. Round lengths of 1 and 2 make that possible in round two. I'll accept it for now, but it could make the test flaky if the sequence is random. It is worth checking whether the logic forbids consecutive repeats. The until loop ends when learning is off and something was seen. After a few frames I assert that the seen count equals the round number, then press and release each seen coordinate in order.

No production code needs to change. This is purely a test using the fixture helpers already in the file, such as prop, of, box, send, hold, press and inputLayer.

The test should pin down three things. Each round shows exactly as many tiles as its configured length. Replaying them by touch advances to the next round. After the last round the machine sits in "state-done". The progress LEDs should read "state-on" for the completed first round and "state-blink" for the second. That expectation depends on how the logic marks the final step, and I should confirm it there.